A montage trace created with both an active and a reference, for example C3 against the common reference A1, is still treated by the trace editor as waiting for a reference. The editor should see such a trace as complete at once. Changes to the active input, the reference input and the selected input type should also notify bound views, so the editor refreshes without any extra action.

NextInputType now returns Reference whenever SelectedInputType is not Reference, Active is set, and the active label's Description is not marked Bipolar. That condition keys off what the editor last selected, not off the trace's actual state. A trace built with a reference from the start, such as new MontageTrace("C3", "A1", labels), keeps SelectedInputType at its default, so it still asks for a reference it already has. I'll base the check on Reference == null instead. The rule then reads: a non-bipolar active with no reference yet waits for a reference, and anything else is complete. The existing ECG case, with a null reference and SelectedInputType set to Active, still gives Active.

The editor probably binds to these members. So the Active and Reference setters should raise change notifications through _SendPropertyChanged, and SelectedInputType needs a backing field set through _Set. I should check whether NextInputType itself also needs a notification when its inputs change. The tests should pin down a few cases. A C3 trace started with A1 is complete at once. A bipolar active stays complete. A unipolar active with no reference asks for Reference.